The Android widget and fragment code still uses old, inconsistent names. Layout resources mix naming styles such as SearchSuggestion_ItemLayout, item_agent and ActivityMap_AgentExpanded. The suggestion icon kinds Invalid, Location and UserPhoto do not say what each one means. The code should move to the renamed resources and clearer icon names without changing how anything looks or behaves, so that names stay predictable and easy to find.

The suggestion adapter's bind code switches on item.Icon. Invalid and Location both hide the icon as Invisible, not Gone, so captions stay aligned. UserPhoto loads item.PhotoUrl, or a circle-cropped icon_no_photo_found when the URL is null. OnCreateViewHolder inflates SearchSuggestion_ItemLayout. The icon names are misleading. "Invalid" really means the row has no icon. "Location" is the current-location row. "UserPhoto" says nothing about the fact that it is driven by a URL. So on the Suggestion side the enum members become None, CurrentLocation and PhotoUrl. Each case here changes to match, and the case bodies stay exactly as they are.

The layout rename to photo_card_view is part of a project-wide pass. The agent, saved-search, listing and category adapters and several fragments get the same kind of rename, including the ConstraintSet Clone sources. I still need to check that every renamed layout file exists under its new name with the same view ids. ConstraintSet.ApplyTo depends on matching ids, and FindViewById calls rely on them too. I also need to check that no other code still refers to the old enum members. After that, a build plus a quick look at suggestion rows with and without icons, with a null photo URL, and at the expand/collapse transitions should confirm that nothing changes visually.